The assets grids let a user right-click a column header, pick one of that column's values from a menu and see only the matching rows. Nothing tests this today. I want a test that opens the assets form the same way the Assets... menu item does, on a small grid of pipelines with mixed materials. It should check that the material menu lists each value once, that picking one hides every other row, and that the form shows all rows again when it turns its filters off on rebinding.

The existing tests in this class exercise the program's background jobs: shapefile export, entry validation, profile fitting and the map index. None of them touch the forms. The column filter in the assets grids is pure UI behaviour. It is wired to the grid's own header-click event and works through a context menu, so if it breaks nothing would catch it. I want one test that covers the path a user takes, end to end.

For data, I build a Grid with one SubGrid, which needs a pressure id and a gas, and make that subgrid active. I add three pipelines whose materials are PE, steel and PE again. The repeated PE matters: it checks that the menu lists distinct values rather than one entry per row. Each pipeline gets two coordinates in EPSG28992 so it has a real extent. FitView can then work on the grid without degenerate bounds, which is probably needed for the form to bind cleanly.

To open the form as the program does, I set ViewInterface.MyGrid, call FitView, and invoke Form1's private ViewAssetsForm. After that I fetch the instance through AssetsForm.GetInstance(main). I use reflection throughout rather than widening visibility in production code just for a test. That covers the private dgvPipelines field, the private ViewAssetsForm and DeactivateFilters methods, and DataGridView's protected OnColumnHeaderMouseClick. I find the material column by its DataPropertyName, "materialName", not by index, so reordering columns won't break the test. Rows count as shown when their Visible flag is set.

The awkward part is reaching the menu. It has no name, and ToolStripManager.FindToolStrip returns the first strip whose name matches. My plan is to loop: while the strip found under the empty name is not a visible ContextMenuStrip, I give it a temporary name and remember it. Once I reach the open menu, I put the empty names back. Restoring them matters because other strips in the process must not keep a name the test invented. I then expect the items "(Alle)", "PE 110" and "St 100" in that order. Clicking index 2 should leave only the steel row visible. Calling DeactivateFilters should bring all three rows back, which is how the form behaves when it rebinds.

Because this test opens real WinForms and sets static state such as ViewInterface.MyGrid and the ToolStripManager registry, it must not run alongside other UI tests. I put the class in the "Windows" collection so xUnit serialises it with the other tests there. Whether other form tests already use that collection name still needs a look. The form is closed in a finally block and Form1 is disposed by using, so a failed assertion doesn't leave windows open for later tests.

The test pins down several things. The header right-click opens a menu. The menu starts with the "(Alle)" entry followed by the column's distinct values. Selecting a value hides non-matching rows. Turning the filters off shows every row again. I also need the usings for System.Windows.Forms and DalvaNex.GridViewForms, and the class summary should mention the new coverage.